In the maintenance table of names and contracts, rows that the user leaves with an empty TaONombre drop out of the table before saving, so the database never deletes them. Blank rows should be deleted from the database, and rows already marked deleted should not break validation.

Right now the validation loop walks every row in dt.Rows and truncates TaONombre to 50 characters and TaOContrato to 1024. Then it selects rows with TaONombre = '' and calls dt.Rows.Remove on each. Remove detaches the row entirely, so a data adapter update never sees it. A blank row that already existed in the database stays there. Also, if dt holds rows the user deleted in the grid, reading dr["TaONombre"] on a Deleted row throws, so the truncation loop has to skip Deleted rows.

Calling rows[i].Delete() instead marks existing rows Deleted, which the update turns into DELETE statements. For rows that are still Added, Delete simply drops them, which is the outcome we want. dt.Select leaves out Deleted rows by default, so rows already deleted are not matched again. A test should check that a saved row with its name cleared gets deleted in the database, and that a table holding a Deleted row passes validation without an exception.